The data management window and the log viewer window do not reopen where the user last left them. Their saved locations exist in the settings but seem to be ignored when the windows are shown. Both windows should come back at their remembered positions.

When the data management form and Logviewfrm2 are created, the code already copies Setting.datamanage_location and Setting.logview_location into each form's Location if they are not Point.Empty. It then calls Show(this). In WinForms, Location is honoured only when StartPosition is Manual. With the default start position, or a centred one set in the designer (I still need to check which each form uses), Show places the window again and overrides the assigned point. That would explain why the saved positions never take effect, while sizes, which do not depend on StartPosition, probably do.

The fix is to set StartPosition to FormStartPosition.Manual right before assigning Location, and only inside the same non-empty check. That way a first run with no saved point still gets the normal placement. I prefer this to changing StartPosition in each form's designer, because that would lose sensible placement when nothing is saved. A saved point on a monitor that is no longer attached could put a window off screen, and this change does nothing about that. A test should open each window with a stored location and check that it appears exactly there, then clear the setting and check that the default placement still applies.